In the media panel, the hover preview disappears whenever the rows are rebuilt during periodic synchronisation, so a user looking at a preview sees it vanish for no apparent reason. The preview should survive a refresh and close only when the user actually switches tab.

Right now ShowTab ends by calling HidePreview after tab.Display and tab.DisplayFiles. ShowTab runs both when a tab button is clicked and, probably, from RefreshPanel, which rebuilds the rows after each periodic sync while keeping the tab, category filter and ticked media. Because the hide sits inside ShowTab, every sync closes the hover preview, even though the user did nothing. I move the HidePreview call out of ShowTab and into the tab button's onClick listener, right after ShowTab(current). That way only an explicit tab change hides it, and the RefreshPanel doc comment can say the preview is kept too.

I still need to check any other callers of ShowTab, such as panel opening or category changes, to see whether they relied on the implicit hide and now need their own call. I also need to confirm the preview holds no references to row objects that the rebuild destroys. A test should assert that the preview stays visible across RefreshPanel and is hidden after a tab button click.